When the harness is given a click position as an "x y" argument, it parses the coordinates with the machine's current culture. On systems whose culture uses a comma as the decimal separator, values like "12.5" misparse or throw. Click arguments should be read the same way on every machine.

In Program, when the split argument xy has two parts, I build Input.mousePosition from float.Parse(xy[0]) and float.Parse(xy[1]). Then I set mouseButtonUp, run Engine.Frame() and clear the flag. float.Parse without a format provider uses the thread's current culture. Under a culture such as German, "12.5" either throws a FormatException or reads the dot as a group separator, giving a badly wrong number. Then the click lands somewhere else in SelectLevel. Integer inputs happen to work everywhere, which probably hides the problem.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. Forcing the process culture at startup would also work, but it would change every other formatting call too. Per-call invariant parsing is narrower and states the intent. A test should run under a comma-decimal culture and check that a fractional coordinate like "12.5" lands at 12.5.